Downloading firmware to a connected device does nothing today. Choosing a file and starting the download reports success right away, yet no data ever reaches the device. The user is told the firmware was written when it was not.

The download should really send the chosen file to the connected device. It should accept both Intel HEX files and plain binary images. While it runs, the existing progress window should show progress, and Escape should cancel. Afterwards the user should get a clear result: done, cancelled, failed, file unreadable, or no device connected.

Right now `WriteMemory(strFile, ref strResult)` is a stub that returns true. The overload above it passes whatever it returns straight through, so every download "succeeds", `strResult` is never set, and the device is never touched. The fix is to build a byte image from the file, hand it to the device, and report honestly.

There are two kinds of input, and the first byte tells them apart. A file starting with ':' is Intel HEX, so I use the existing `Intel` class. `Compress(m_pDownloadPrgBar)` packs the records, and I copy `GetCompressedSize()` bytes out of `m_pCompressedIntel` into a managed array. I free that buffer whether or not packing succeeded. That only works if `Compress` stops freeing the buffer itself, so the Intel class has to change to leave the free to the caller and say so. While I'm there, its record length read as `sbyte` misreads any record longer than 127 bytes, so it should be read as a byte. It also leaks `pFileBuffer` on one early return. If packing fails, the result is `IDS_FIRMWARE_BAD_FILE`.

Any other file I wrap myself into the same binary record form, 32 data bytes at a time. Each record is ':', then the length, the address high and low, and a type byte. After the data comes a checksum, which is the negated sum of everything after the colon. The loop keeps going until it emits a zero-length record, and that record gets type 1, so the end marker falls out naturally. It also covers an empty file, which yields just the end record. This requires marking the method `unsafe` because of the pointer casts.

For the transfer, I get a `DeviceHandler` from `Module1.GetDeviceInterface()` and report `IDS_DOWNLOAD_NO_DEVICE` when there is none. `WriteFirmware` blocks, so it cannot run on the UI thread: the progress dialog would freeze and Escape would never register. Running it on a worker thread is the obvious answer. The catch is ordering. If I start the thread before `ShowDialog`, a quick failure could try to close a dialog that isn't up yet. Instead, a 50 ms `Windows.Forms.Timer` does both jobs. On its first tick, once the dialog's message loop is running, it starts the thread. On a later tick, after the thread has finished, it clears `WriteInProcess_Val` and closes the dialog. After `ShowDialog` returns, I dispose the timer, join the thread, and choose between `IDS_FIRMWARE_DONE`, `IDS_FIRMWARE_CANCELLED` (when `FormConfigureProgressBar.m_bIsEscPress` is set) and `IDS_FIRMWARE_FAILED`. I still need to confirm that `WriteFirmware` actually watches the Escape flag and returns false when it is set.

Tests should pin down the raw-file records. For a 33-byte file that means lengths 32, 1, then 0 with type 1, addresses 0, 32 and 33, and checksums that bring the byte sum after each record's colon to zero. For an empty file, only the end record should be produced. A HEX file that fails to pack should give the bad-file message and free its buffer. With no device, the no-device message should come back and false should be returned. The returned bool should match `WriteFirmware`'s result.